Tax calculation in the repository crashes with a null reference whenever a row has no linked account. Those rows should still be processed instead of aborting the whole loop, so documents with unassigned accounts can still have their tax flags computed.

Two loops in this repository walk the rows, compute isTaxable from Taxable == 1, and then switch on rows[i].Account.QboAccountTypeId. Case 3, for example, clears IsTaxable when cadTax is false. If a row's Account navigation is null, probably because no account is assigned or it wasn't loaded, the member access throws and the whole operation fails. The fix is to use the null-conditional operator in both switch expressions. The switch then sees a null int, which matches none of the numeric cases and falls to default, or to nothing if there is no default.

I'm choosing this over skipping null-account rows with an explicit guard because the default branch, where one exists, should still run for them. I still need to check what that branch does with such rows. A test should feed a row with a null Account through both loops and confirm there is no exception and it gets the default handling.